Flamethrower timing numbers are hand-copied across several places: the burn refresh window, the fire cadence gate, and the flame visibility window. The same goes for related values like range and the flashbang slow. Changing the tick rate means hunting down literals, and copies that get missed drift apart silently. These values should each be defined once so tuning stays consistent.

Right now the burn component's Keep sets its expiry to Time.time + 0.25f + 0.2f. The attack gate blocks a shot while SinceAttack divided by the floored attackSpeedMultiplier is under a literal 0.15f. Elsewhere the flaming window hard-codes 0.15f, and FlameTick.Range defaults to 10f. The 0.15 in the cadence and the flaming window are the same tick, and nothing ties them together. The 0.25 in Keep is a separate burn tick. If someone retunes one of them, the others go stale. I'll reference named values on Flamethrower instead: Tick for the cadence and BurnTick for the burn refresh.

The extra margins (0.2f here, 0.08f elsewhere) stay as literals, because they are slack and not shared tuning. The doc comment on Keep mentions 0.45 s, which holds only while BurnTick is 0.25. It should probably be reworded so it doesn't go stale. A test should check that the cadence gate rejects shots below Tick scaled by attack speed, and that burning lapses BurnTick + 0.2 s after the last Keep.